The test fixtures that start a stub server are thin wrappers. Each one holds a StubProcess in a field and forwards Dispose by hand, so tests have to reach through fixture.Stub to wait for output. This is needless boilerplate, and it gets repeated in every fixture. A fixture should simply be the stub process, so that tests call its members directly.

Right now NuanceFixture (and KinveyFixture next to it) implements IDisposable. It creates a StubProcess with a name and port, "NuanceStub" on 8092 here and "KinveyStub" on 8090 there, keeps it in a public Stub field, and only forwards Dispose to it. The recognizer tests then call fixture.Stub.WaitFor(...). The wrapper adds nothing. Each fixture just chooses which stub to launch.

My plan is to make each fixture derive from StubProcess and pass the name and port to the base constructor. Disposal is then inherited, and tests call fixture.WaitFor directly. To allow this, StubProcess has to stop being sealed. The fixtures themselves stay sealed. The other option, a factory or keeping composition with a shorter property, still leaves a field and a forwarding Dispose in every fixture, so inheritance removes more. Once StubProcess is unsealed, its Dispose implementation probably deserves a look for whether the usual virtual Dispose(bool) pattern is expected. Beyond that I only need to update the call sites to drop the .Stub access. The behaviour is unchanged, so the existing WaitFor assertions on the "dictation … en-US" lines are enough as the test.